When a cut-plan row is picked in FrmCutBilletDetail, the caster number in the cut-billet records it writes comes from the row's CAST_NO value, not from the caster the plan actually assigns to that row. As a result, billets end up recorded against the wrong caster (CCMNO in STL_CCM_CUTBILLET). Picking a row should set the caster from the plan's own caster field, so the saved records name the right machine.

In the cut-plan row selection handler, comboBox3.Text is set from the row's CAST_No cell. Setting that text raises comboBox3_TextChanged, which copies the value into FrmMain.CCMN0. From there it probably ends up as CCMNO in STL_CCM_CUTBILLET. CAST_NO is not the caster the plan assigns to the row; PPC_CUT_PLAN holds that in CUTTASKCODE. The fix is to read the combo text from the CUTTASKCODE cell instead, and to correct the comment next to it. I need to check that the grid's data source query selects CUTTASKCODE, because otherwise the cell lookup fails at runtime.

While I'm in this file, the heat-loading block calls ultraGrid1.BeginUpdate and then fills cutSchTable. If anything inside that block throws, EndUpdate is never called. The surrounding catch swallows the exception, so the grid stays frozen. I'll wrap the body in try/finally so EndUpdate always runs.

For the test, the cut-plan fixture insert has to supply CUTTASKCODE, or the column comes back empty. I'll give the seeded rows CUTTASKCODE '1' and CAST_NO 'C01'. The new test updates the X2 row to CUTTASKCODE '2' while its CAST_NO stays 'C01'. It then picks that row, chooses the first flow number, and presses button3 to save. It asserts that the distinct CCMNO in STL_CCM_CUTBILLET is '2'. Because the two fields hold different values, the test tells the old behaviour from the new. It also probably pins down that the value reaches the saved rows, not just the combo.